When two databases are opened without a case, reading a table of the first one records its counts under the wrong database. Open shop, then another database, then click shop's customer table and read it in the Tabular tab. The record and deleted counts that the reading gives are stored against whichever database was opened last, so the Overview shows the wrong figures for shop. The counts should be stored against the database the table belongs to, whatever was opened since. Otherwise the overview and exports of a multi-database session misreport tables.

When a table finishes reading, `m_objReadingManager_onTableComplete` updates the TablesItemsInfoLLevel storage with the table's RecordCount, DeletedCount and Secured_Deleted_Count. It filters on TableID, but it picks the storage by `m_objCommon.CurrentFileID`. That value follows the most recently opened database, not the table being read. With one database open, the two always agree. Once a second database has been opened, clicking a table of the first one writes its counts into the second database's storage. The filter then probably matches nothing there, and the first database keeps its old counts.

The table already carries its origin in `m_ObjTableID.m_objFileID.m_strFileID`. I can look that ID up in `m_objSrcFileInfoDict` to get the source file's path, then hash the path with `ComputeMD5HashForString`. That gives the same per-file key the storage is keyed on. A journal's table comes from a reader the case does not register, so the lookup fails for it. In that case I fall back to `CurrentFileID`, which matches today's behaviour for that path. I still need to confirm that the storage key really is the MD5 of the path string, as I expect, and not a hash of the file contents.

The code suggests another route: switch `CurrentFileID` whenever a tree node is clicked. I reject that because `CurrentFileID` is shared state that other code probably reads for "the last opened file". Changing it on every click would move this bug elsewhere. Resolving the file from the table itself keeps the fix local to the one place that writes these counts.

On the test side, opening a database without a case is currently spelled out in full several times. Each copy builds the add-file dialog, sets the name, presses OK and calls `initReading`. The new scenario needs to do this a second time for another file, so I will pull those steps into one helper that takes the path. `OpenAndSelect` and the two other tests that repeat the steps will call it. The export test's setup of destination folder, CSV type and live records can likewise use the shared `ChooseCsvExport` helper that the search tests now need.

The overview test should pin down the bug itself. It opens shop and selects only its root node, so nothing is read yet. Then it creates `other.db` with a single `note` table and opens it. Only after that does it click shop's customer node, at `Nodes[0].Nodes[0].Nodes[0]`, and read it in the Tabular tab until two rows appear. The overview must then list both databases, shop first and the other second, with customer and orders under shop. The existing export check that follows should still see customer's stored counts, which today would have gone to `other.db`.

I need to watch a few edge cases. The second database's node has to be appended after shop's in the tree so the index paths still hold. A journal table with no entry in the dictionary must still update something rather than throw. The single-database case must behave as before, because then the looked-up path and the current file should give the same key.